When two remote-control clients are connected to the PIM server and send commands at nearly the same moment, their requests can get mixed up. One client's text can be read or wiped while the other's is still being handled, so a client may get a reply meant for the other, a garbled command, or no reply. Each connected client should always get the answer to its own command, even when clients talk at the same time.

The server keeps one `data` field of 1024 bytes, created in the constructor. Every accepted socket calls `BeginReceive` into that same array, and `OnReceive` decodes the whole array, then zeroes it. So when two clients' receives finish close together, both write into the same bytes. One callback can decode the other client's text, or clear it before the other reads it. Decoding the full buffer and trimming trailing nulls also depends on that zeroing; a shorter message after a longer one would otherwise carry leftover bytes. I could put `lockObject` around the callback, but the overlap happens in the socket writes into the shared array, not only in parsing. A lock would not stop a second receive from overwriting bytes the first has not read yet.

The clean fix is one buffer per connection. I create it where the listener accepts and registers the socket, and pass it to `OnReceive` through a lambda on each `BeginReceive`, including the re-arm in the `SetupTaskException` handler. With a private buffer I can decode only the first `n` bytes and drop the zeroing loop and the shared field. The `n > 0 && n < data.Length` check stays as it is. For the test, I need a way to start the real server on a free port with several connected sockets. Then I fire "port?" on one client and "devs?" on the other at once, many times. The test should check that each client gets a reply echoing its own command.